The department master maintenance screen can only register new departments, and even that path is incomplete. On start it does not apply the screen definition, so items marked as not in use still show. The function keys do nothing: there is no way to switch between free, new, change and delete modes, to cancel or to exit. A department number is never looked up or shown, so existing departments cannot be changed or deleted. Saving with the minus-department field empty also crashes. The screen should support the full register, change and delete cycle.

Today fnc新規登録処理 does all of its work in one body. It clears the department record, stamps mlngTANTO, sets mintKAISYA and mintCD from mintBumon, and copies each text box into mudtBUMON[0] when that item's mbln有効 flag is on. It then stamps the terminal and program ID and calls fncCreateTransa(1, ""). Most numeric fields check for empty text before converting. マイナス部門 does not, so an empty box makes ToInteger throw. subSiire_Get already handles the consignment supplier lookup. Nothing on the form reads the screen definition, reacts to function keys, looks up a department number, or offers change and delete.

For change and delete, I split the field copy out of fnc新規登録処理 into its own routine. The change path then writes exactly the same columns as the new-registration path. There is one difference. New registration clears the record first and then copies. The change path copies onto the record that the department lookup just loaded, so fields whose item is not in use keep their stored values instead of becoming zero. Change calls fncCreateTransa with type 2 and delete with type 3, on the loaded record. I still need to check that clsBumon really handles types 2 and 3. While the copy moves, I also give マイナス部門 the same empty-gives-0 rule as its neighbours.

On Shown I load the XML definition from the exe folder. I map each item name to its control through "txt" and "lbl" plus the name, and hide the label and box of any item not in use. Item 1, 処理区分, has only a label, so its text box lookup is null and every later use has to allow for that. Function keys follow a pattern: KeyDown records the press and KeyUp acts on it, so a key held down does not repeat. F5 to F8 set the mode by subtracting Fフリー, which works only if those constants sit in the same order as フリー to 削除. F実行 has to be guarded. The comment I am writing says sub実行処理 would delete in フリー, so it runs only in 新規 to 削除, only once mintBumon is nonzero, and only when mblnERR_On is false.

When the department field loses focus, it follows the flow of the tax lookup. mblnChk_Cancel skips the check whenever the focus moves because the program moved it: on close, on screen clear, and during the confirmation in F実行. In 新規 mode a number that is already registered is refused with "すでに登録されています". In the other modes a number that is not registered is refused with "まだ登録されていません". When a registered number is found, its fields are filled in. Dates show as yyyy/MM/dd, and a 0 shows as empty. The tax number is shown with two digits. The supplier and tax names come from their masters, with "委託仕入先未登録" or "税番号未登録" shown as a fallback.

Clearing the screen empties every non-null text box and the three name labels and resets mintBumon to 0. Until a number is accepted again, F実行 stays blocked. The mode itself stays as it was. The designer has to create controls named exactly as the definition expects, and the module has to supply gobjBumon, gobjSiire and gobjTaxmf. Those live in other files.

Tests should cover several cases. Entering an existing number in 新規 mode is refused. Changing a record keeps the values of disabled items. An empty マイナス部門 saves as 0. F実行 in フリー mode, or before a department number is accepted, does nothing. A stored date of 0 shows as blank. An unknown supplier or tax number shows the fallback label.